The item group line class and its base classes are written against one-, two- and three-letter members such as UM, UW, HJ, HR, Ux, cye, cyc and L. Some of these names mean different things on different classes: HJ sets an element's tag on one class and a list ID on another. Some field names also hide base-class fields. Reading or changing the line's mode switching, parsing or cloning is therefore error-prone. I want these members to carry descriptive names throughout, with exactly the same behaviour: same XML written, same parsing, same clone semantics.

The class does little itself. The xml constructor calls SetInventoryMode and then UM to parse. SetInventoryMode renames the element through Uo and Uc, and renames the item reference through HJ, switching between ItemGroupLine/ItemRef and ItemInventoryAssemblyLine/ItemInventoryRef. Clone copies itemRef and cye and rebuilds the two-entry field array L. The start, end and modify tags all come from UW(). Every one of those calls goes to a base or field class whose member name tells me nothing.

The real hazard is overloading. HJ on QbField sets the element tag, but HJ on QbSpecialField sets the list ID. That is why SetInventoryMode has to cast itemRef to QbField before calling HJ, while SetItemName calls HJ directly and gets the other meaning. HR is the same: on QuantityField it sets the quantity, on QbSpecialField it sets the full name. ElementBase declares "new" fields called L and t that hide FieldListBase's array and NamedItemBase's source string, so InitializeFields and Clone need ((FieldListBase) this).L to reach the real array. Anyone who drops the cast in SetInventoryMode silently changes behaviour.

So I am renaming by meaning, not by spelling. UM becomes LoadValue and UW becomes GetTag. Ux becomes GetValue. cye becomes quantity and cyc becomes fieldCount. L on FieldListBase becomes fields. Uo becomes SetElementName and Uc becomes SetLineName. On QbField, HJ becomes SetTag. On QbSpecialField, HJ becomes SetListId, HR becomes SetFullName, Ht becomes GetFullName and HL becomes GetListId. On QuantityField, HR becomes SetQuantity. ElementBase's hiding fields get their own names, accountRef and description, and cyd becomes txnLineId. Once nothing is hidden or overloaded, the casts in InitializeFields, Clone and SetInventoryMode can go. The null arguments to the QbSpecialField and QuantityField constructors no longer need casts either, as long as the overloads stay unambiguous. I could keep the short names and just add comments, but the comments already exist and did not stop the cast dependence. Distinct names remove the trap itself.

The renaming has to reach every caller, not only this file. ElementBase's parse loop compares field.UW() with the child's name and calls UM on the match. JournalLine clones cyd and rebuilds L. The item group class calls Ue, UP, HJ and HR on its itemLines and itemGroupRef, and its doc comment names those methods. Probably more subclasses and list classes use the same members, so a project-wide search for each old name is needed before I trust the build. Comments that mention UM, UW, cye or cyc need updating too, or they will point at names that no longer exist.

The renames also make one pairing easier to see. SetItemRef goes to itemRef's full-name setter, and SetItemName goes to its list-ID setter. GetItemName and GetItemRefValue read the opposite way. That deserves its own look rather than being folded quietly into a rename, so I will flag it separately.

Tests should pin down behaviour that must not move. Both inventory modes must still produce the same start, end and modify tags. Parsing an ItemGroupLine fragment and an ItemInventoryAssemblyLine fragment must fill the quantity and the item reference. InitializeFields must still leave fieldCount at two and end in group-line mode. A clone must stay independent: setting the quantity or item on the clone must leave the original unchanged.